The section and steel model classes have had their members renamed: flange and web thickness, the thickness-banded yield and ultimate strengths, and the elastic and plastic section moduli now use descriptive names. This class still reads the old short names and the old rounding helper, so it no longer builds against the updated model. The strength and moment-resistance properties need to read the renamed members and keep the same thickness bands and error messages. Separately, the bolt type choice only offers raw and fit bolts. It should also offer shear, tension and anti-slip bolts so connections can be described by how they carry load.

Right now the four strength getters in this class read Section.tf or Section.tw in millimetres and convert them to metres with MMToM. They round the result with M.Round and compare it against 0.04 and then 0.1. Depending on the band, they return Steel.fys or fys_2 for yield and Steel.fu or fu_2 for ultimate, converted to pascals and rounded. Anything thicker throws LogicErrorException with a translated message (328, 383, 438, 493) followed by the unrounded thickness. The four moment resistances take Section.M_y_el, M_z_el, M_y_pl and M_z_pl, run them through MENToMNm and multiply by Steel.gamma_M0.

The underlying need is an API rename across the database layer. The cross-section classes now expose FlangeThickness and WebThickness. The I/H section also gets tFlange and tWeb overrides. Steel grades expose fy_40, fy_80, fu_40 and fu_80 in place of the old names, and Name and DisplayName in place of Id and Key. None of the old identifiers this class uses are available any more. I'm mapping them one to one: tf to FlangeThickness, tw to WebThickness, fys and fys_2 to fy_40 and fy_80, fu and fu_2 to fu_40 and fu_80, and the four moment members to ElasticSectionModulusY/Z and PlasticSectionModulusY/Z. I'm also replacing M.Round with Math.Round from the standard library.

I could switch to the new tFlange and tWeb properties, which already return metres, and drop the MMToM calls. I'm not doing that. Those overrides are declared on the I/H section class, and I'd need to check whether the base type that Section is declared as carries them. The descriptive properties plus MMToM keep the arithmetic exactly as it was, so the change stays a rename and not a rework. I'm also leaving the band limits, exception types and translation indices alone so messages and behaviour stay recognisable.

One edge case needs a careful look. The comments say a thickness just above 40 mm that rounds to 0.04 still uses the lower band, which implies rounding to a few decimal places. Math.Round with a single argument rounds to the nearest whole number. A metre value like 0.045 would become 0, so the 0.1 band and the exception would probably never be reached for realistic sections. I need to confirm what precision M.Round used and, if it took a digit count or a default precision, carry that over explicitly. Otherwise the thickness banding silently collapses. Rounding the pascal strength to a whole number is harmless either way.

For the bolt types, I'm appending Shear, Tension and AntiSlip after RawBolt and FitBolt. Keeping them at the end preserves the numeric values of the existing members, which matters if the enum is stored or serialised anywhere. I still need to check any switch over EBoltType, UI lists and persistence code, so the new categories are handled and not dropped into a default branch. The sibling Profile and Plate classes are being moved to Name.Value, DisplayName.Value and fy_40 in the same sweep, so all of this should land together for the project to compile.

Tests should cover the band boundaries. Flange and web thicknesses below, at and just above 40 mm, and between 40 and 100 mm, should each pick the expected yield and ultimate strength. A thickness above 100 mm should throw LogicErrorException with the right translated prefix. That pins down whatever rounding ends up in place. A simple case should check that each of the four moment resistances equals the matching section modulus after conversion, times gamma_M0. A further check should confirm that RawBolt and FitBolt keep their values and that the three new bolt types round-trip through serialisation.